Some local variable names in the property bag code say the opposite of what the variables hold, which makes the code harder to read and easy to misread. In the string formatting routine, the flag that decides whether to write a separating space is called isFirst, but it is true for every entry after the first. In addProperty, the property fetched by ID is called newProp, but it is the one already in the bag. The names should match what the variables mean, with no change in behaviour.

The string routine writes an opening parenthesis, then walks m_mapByID. It writes a space before every entry except the first. The flag that controls this starts false and is set true at the end of each pass, so it really means "not first", while its name says the reverse. The logic is correct; only the name is misleading. I'll rename it to notFirst. I'll keep the same starting value and the same test, so the output stays the same: no leading space, and single spaces between entries.

In addProperty, getItem(propID) returns whatever is already stored under that ID. If that is null or flagged DELETED, a copy of the incoming prop is stored via putProperty. Otherwise the assertion compares IsContainer, then either merges the bag with putAll or calls cloneFrom on the stored property. Calling the stored property newProp makes "newProp.cloneFrom(prop)" look backwards. existingProp says what it is. I'll rename every use, including the assertion and the bag branch, and leave the control flow alone.

This belongs with similar renames in other files, such as s_instance, the current/other cluster names, written in the serializer, and abuse in the catch blocks. All of them change names only. Both variables here are locals, so nothing outside these methods can depend on them. No new test is needed. Existing tests of the string output and of addProperty's replace, merge and clone paths should still pass unchanged. If the string output has no test yet, one with two or more entries would pin down the spacing.